The effect code in the LEDEffect namespace is inconsistent and a little misleading to read. The cell type for bars, dots, lines and rectangles is written fully qualified as LEDLib.ImageCellType in some places (the field, the CellType property, the left-right and split-open generators). The local that holds the animation player is named as if it were a GIF player. I want the cell type written the plain way the rest of the file reads, and the player variable named for what it is. Behaviour must not change.

Today the class stores its cell effect in a private field typed LEDLib.ImageCellType and exposes it through the public CellType property with the same qualified type. The static helpers GetLeftRightGif and GetDuikaiGif also take that qualified type. Elsewhere in the generation path, the code builds a FormAmPlayer, creates an AnimationPlayer from args.DisplaySize and args.Movie, adds it with AddPlayer, shows the dialog and returns its Bmps. That local is called gifPlayer, which suggests a GIF-specific class when it is really the generic AnimationPlayer. None of this is a bug. It is noise that makes the file harder to scan.

My plan is to drop the LEDLib prefix at every use of ImageCellType and rename gifPlayer to animationPlayer, touching its three uses together. I keep the GetLeftRightGif and GetDuikaiGif method names as they are. Renaming them would spread into call sites for little gain, and this is meant to be a file-local tidy-up. The one real risk is name resolution. The short name only works if ImageCellType already resolves here, probably through an existing using directive for LEDLib, and I need to confirm that. I also need to check that no other ImageCellType is reachable from LEDEffect, or the unqualified name could bind to the wrong type or be ambiguous.

Because the resolved type is the same, the public CellType property keeps its signature, so callers and any designer or serialization code should not notice. The check is simply that the project builds without ambiguity errors. Existing animations, such as the left-right and split-open effects, should still produce the same frames for the same inputs.